SoundChannel's public Playing property hands out a fresh list of tracks on every read and quietly drops finished tracks from the channel while doing so. The channel should stop exposing that list: callers should not depend on its internal track bookkeeping, and reading state should not allocate or change it.

Right now the Playing getter reads Time.realtimeSinceStartup, runs RemoveAll on _entries for every entry whose End is at or before now, then builds a new List of tracks whose Start is at or before now through a LINQ Where/Select/ToList chain. So a plain property read mutates _entries and allocates a list each time. In Unity code that may be polled often, that is garbage on every call, and a getter with side effects is easy to misuse. I could cache the list or turn it into an explicit method, but the channel's job is to play tracks at a volume, so I'd rather drop the property entirely than keep a tidier version of it.

Removing it means System.Linq is probably no longer needed in this file. The class summary mentions Playing in parentheses, so that reference goes. I still need to check whether anything else prunes _entries once Playing no longer does, otherwise expired entries could pile up. Every caller and test that reads Playing has to move to other observable behaviour, and a test should confirm that non-looping tracks still end after TrackLength and that looping ones stop only on StopAll.